In the account search, a result row should let the user pick the account: its "select" link calls the page script with the account's id, name and email. The id is a number, not text, and building that link breaks. Every result should render a working select link.

Both places that build a result row format Resources.SelectAccount with three arguments. Each argument passes through ScriptArgument: obj.id, obj.name, and either obj.email or obj.userEmail. Name and email are text, but obj.id is probably numeric. ScriptArgument probably expects a string. If obj comes from deserialized JSON as a dynamic value, the call then fails to bind when the row is built. Otherwise it does not quote the id the way the script expects. So the row never gets a usable select link.

The narrowest fix is to turn the id into text with ToString() at both call sites. I would rather not loosen ScriptArgument to accept any object, since other callers may depend on its string handling. Both branches need the same fix, the one using email and the one using userEmail, or one path stays broken. A test should check that SelectAccount is formatted with exactly three arguments. It should also check that a row built from a numeric id contains that id as a properly escaped script argument.